The combat tests' joystick helper can only walk one player's fighter over to another player's fighter, and it stops once it is within a fixed 1.2 units. A new test needs the local fighter to walk to a bandage lying on the ground and then pick it up, which needs a much tighter stop. That means walking to any spot in the scene, with the caller choosing how close is close enough. The existing melee test must keep walking up to its opponent and landing its hit exactly as it does today.

Approach(a, b) reads both fighters' "local player" positions on every pass, up to four passes. It returns once they are under 1.2 apart. Otherwise it pushes the joystick toward b for (d - 0.8) / 4 seconds, sends "wait 0.5" through Expect, and sleeps. The 1.2 stop and the 0.8 lead-in are both hard-coded for fighter-to-fighter range, and the target is tied to a second GameProcess. An item pickup needs a coordinate and a much smaller radius, and neither fits that shape.

I'll turn it into WalkTo(p, x, z, near). It takes a target point and a caller-given radius, and only reads the walker's own position. I'll make it public static, because an item test in another class will call it. I could keep Approach and add a second method beside it, but the stepping logic would then be duplicated, so I'll use one method. The combat test will read b's position once and then walk a toward it with near = 1.2. I'll reuse the old 0.8 lead-in only as near / 2, which gives 0.6 for that call, so its walk time changes a little. I think that is close enough for a melee swing, but the test should confirm it still registers the hit. Re-reading b each pass bought nothing, because b does not move.

With a small near such as 0.3, (d - near/2) / 4 can get very short, and the step could stall. I'll floor it at 0.05 seconds. I'll also drop the Expect("wait 0.5") round trip and rely on the sleep, which is computed from the same seconds value plus 700 ms of settling time. The melee test should still show the 90/100 health drop. The bandage test should show that four passes with a tight radius really bring the fighter within pickup reach.